When background music is switched again while an earlier switch is still in progress, the earlier switch is not fully cancelled. It can still carry on with its delayed fade-in or fade-out, so tracks overlap or the wrong track ends up playing. The latest switch request should always win cleanly.

Right now the public switch method calls StopOngoingBackgroundMusicSwitching and then starts SwitchingBackgroundMusicCoroutine without keeping a reference to it. The stop method only knows about currentFadeOut and currentFadeIn, and possibly the fade-out music source. But the outer switching coroutine waits for switchingBackgroundMusicDelay, and it probably starts its fades only after that wait. If a second switch comes during that window, the first outer coroutine is still alive. It can then start its own fades after the new ones, so the old track plays over or replaces the new one.

I'll store the outer coroutine's IEnumerator in a currentSwitching field, start it through that field, and have StopOngoingBackgroundMusicSwitching stop it first when it is non-null, following the same pattern already used for the fade fields. Stopping an IEnumerator that has already finished does no harm, so I don't need to clear the field. A test should call the switch twice quickly, inside the delay, and check that only the second track ends up playing at full volume.